After a player places a bet, the seat's "Betting" label stays on screen even though the turn controls have already gone away. The label should disappear together with the turn so the table doesn't keep telling players the seat can still bet.

Right now the SeatCanBetObject label is built directly under the seat transform `t`, next to the Packed, Winner, my_seat and Seen markers. Its visibility therefore depends only on its own component. When the turn ends after a bet, the turn object (probably the LocalControls/SeatHasTurnObject that the round test checks) is hidden, but "Betting" remains. I could teach SeatCanBetObject to also watch the turn state. It is simpler to parent the label to `turn.transform` instead, so that hiding the turn hides the label through the hierarchy. Its own component still decides whether it shows while the turn is active.

The label's hierarchy path changes with this. Anything that finds it by path under the seat still needs a look. In the round test, after clicking BetIncreaseButton and the bet control, `show` should contain neither LocalControls/SeatHasTurnObject nor the "Betting" text.